The job tests start a new company by repeating the same script of main-menu clicks, company-name typing, screen advances and waits in many test files. Some check each line succeeds and some don't. I want one shared way to start a company, always checked, so a change to the opening flow only needs fixing once.

In this test, and in the dungeon, quest, town, world-map, meaning and front-end tests, each setup calls EngineHost.Reset and Program.Start(true). It then runs a near-identical list of lines: click Mainmenu/NewBtn, optionally click SkipPrologueSelector/Right once or twice, type the company name, click NewGameButton twice, press space twice, and sometimes wait 1000 or 600 frames. The copies have drifted. The town and world-map versions ignore what Program.Do returns, and the quest version builds its skip clicks in a loop. So a broken step can pass silently in some files and fail loudly in others.

I'll pull this into one static helper that takes the number of starting-point clicks and the frames to wait afterwards. It asserts every step up to the second space, and waits only when frames is above zero, so callers that go straight on can pass zero. Callers that add more lines, such as the perk and contract script in EnterTheContractsDungeon, keep those after the call. The dungeon test here has to keep landing in the "Dungeon" scene with its grid in place.